The guid backup code reads the registry its own way. It builds the engine key path by hand and opens keys inline, the same as several other places in the client. The engine key path should come from one place, and registry reads should go through one shared path so that all callers agree on key locations and on missing-key handling.

Right now GetGuidAndMakeBackup builds the engine key as Strings.RegistryBaseKey + Strings.GetOemTag(). RegistryManager exposes BaseKeyPath for the same key, so the two can drift. ReadGuid opens the subkey itself in a using block, treats a null key as null, and validates the value with Guid.TryParse. The InstallDir getter, RegistryManager.GetValue and SetValue, the installer helpers and the BGP settings class all repeat that open, check and read pattern, each with its own copy. I'm adding Utils.GetRegistryValue and SetRegistryValue, which open the key only for that one read or write, and pointing every caller at them. I considered a separate per-class helper like the ones in the BGP settings class, but that would keep the duplication.

Behaviour has to stay the same. A missing key or missing value gives back the default, null here, and TryParse still rejects values that are not guids, so the lookup falls through from the BGP key to the engine InstallID to the HKCU backup in the same order. A test should cover each fallback step and the case where a key is missing. It should also check that the engine path now matches RegistryManager.Instance.BaseKeyPath. That probably equals the old concatenation, but this still needs a look.